Two input helpers in the Android app misbehave. The currency field's input filter lets any character through, so users can type letters, extra decimals or malformed amounts. It should accept only amounts such as "0", "12" or "12.34", with at most two decimal places, while still letting a trailing point be typed on the way to entering decimals. Separately, barcode patching crashes on a 10-character H/M/R code whose last character is not a digit. It should treat such a code like an out-of-range check digit and end it in "1".

The currency filter checks the would-be text in `total` against `CurrencyRegex`, but the pattern is not anchored. It matches any string that contains a digit somewhere, so almost nothing fails. When something does fail, the filter returns the typed character unchanged, which lets it through anyway. To make the filter work I need two fixes. First, I anchor the pattern with ^ and $ so the whole text must be a valid amount. Second, I return an empty sequence on a mismatch, which is how an Android input filter rejects input. With anchoring there is a new problem: the user types "12." before any decimals. So I loosen the fraction part from {1,2} to {0,2} so that the intermediate state is accepted.

Edge cases follow from the pattern. "05" is refused because the integer part must be "0" or start with 1–9. A leading "." is refused. A third decimal digit is refused. The existing trimming of text with more than one '.' still runs before the check, and empty text is still accepted. These cases are worth covering if a test harness for the filter exists; it probably needs a look.

In `PatchBarcode`, `Convert.ToInt16` on the tenth character throws when that character is a letter. I could special-case letters. Instead I use `short.TryParse` with `NumberStyles.None` and the invariant culture. A failed parse leaves `checkDigit` at 0, which falls below 1 and so goes through the existing replacement with "1". That needs no extra branch. The comment changes from "digit" to "character" to match. A test should confirm that "H12345678A" becomes "H123456781", and that the existing digit cases are unchanged.